The in-process rule tests need a booted game, but the booted-game fixture boots every time it is constructed, so a second test class that asks for it would boot the game again in the same process and disturb the singletons the first one set up. The game should be booted once per process, whichever classes use it. Separately, the boss-stage battle test checks the guardian's line but not the "A battle is waiting for you." hint on the main front, which it should.

BootedGame, nested in BattleTests.Rules, does its setup in its constructor. It makes a fresh temp directory under game-tests, points PERSISTENT_DATA_PATH at it, and goes on from there. xUnit builds one fixture instance per class that declares IClassFixture, so once the other Rules class takes BootedGame as a class fixture, the constructor runs twice in one process. The second run would point the data path at a new directory and redo whatever boot work follows. The in-process game lives on singletons, so I want that to happen exactly once. I'll add a private static s_Booted flag. The constructor returns at once if it is set, and sets it before doing the work. A static Lazy or a module initializer would also work. But the flag keeps the fixture's shape as it is and is enough here. Both classes probably sit in the "InProcessGame" collection, so they don't run in parallel and the unguarded flag is fine. That is worth confirming for the battle Rules class. I set the flag before the boot work, so a failed boot is not retried. The later class would then fail on its own assertions rather than booting over a half-built state.

For the boss-stage job, I'll take a screen of Panel_MainFront/Text_DialogHint right after the battle-base screen, while the guardian's dialog is up. Then I'll assert that this screen holds "A battle is waiting for you.", so the hint's text is pinned to that moment and not just found somewhere in the output.